When a delegate is copied to several other mailboxes and the source delegate has Custom permission levels on some folders, the source folder's permission entry is read again for every target mailbox. The result is identical each time, so the work is wasted and slows down copying to many mailboxes. Each custom folder permission should be read once per delegate and applied to every mailbox that receives it.

Right now, after the add response comes back, TakeCustomLevels gives me the list of folders whose level is Custom. EWS adds no delegate with a Custom level, so each such folder gets the delegate's permission entry copied over afterwards. The loop goes through every mailbox that is not the source (item.Group.Tag) and does not yet have this delegate. After SaveDelegates succeeds, it calls GetFolderPermission on the source mailbox for each custom folder and then SetFolderPermissions on the target. The source mailbox and the delegate (item.Tag) never change inside the loop, so the lookup is repeated for every mailbox with no benefit.

My plan is to build a dictionary from folder to FolderPermission once, right after TakeCustomLevels, and have the inner loop only apply the entries. A dictionary keyed by WellKnownFolderName fits because each folder shows up once. One trade-off: the permissions are now fetched even when no target mailbox qualifies or every SaveDelegates call fails. That is at most one lookup per custom folder, which seems fine. The fetch also now happens before any save. That should not matter, since it only reads from the source mailbox. A test should check that every target still ends up with the same folder permissions, and that GetFolderPermission runs once per custom folder no matter how many mailboxes there are.